In the element properties dialog, applying changes (as OK does) can fail partway when the canvas refresh after applying runs into an error. The error then escapes the routine, the wait cursor stays on, and OK does not close the dialog. Failures while applying should be reported like other errors, the cursor should always be restored, and OK should still close the dialog. The redraw after applying should also match what the elements themselves do after their own dialogs.

Today applyWithUndo sets the wait cursor, saves the component state on the canvas, and calls applyAll. Then it calls myDDSubComponent.validateSettings, sets metaFileValid to False, calls canvas.validateSettings(True, False) and canvas.updateBackground(True, False), refreshes the canvas and calls updatePreview. The routine has no error handler. If any of these steps throws, the exception leaves the sub, Me.Cursor is never put back to Default, and butOK_Click probably never gets to close the form. I am adding On Error GoTo errlabel, in the same style as the errlabel handler earlier in this file. The handler resets the cursor and reports through errorOut("frmDDSubComponent:applyWithUndo", ...). I am not rethrowing, so the caller keeps going and OK closes the dialog.

I am dropping the extra element validateSettings and updateBackground calls. That leaves the invalidate, validate and refresh sequence, which I take to be what elements do after their own dialog; I still need to confirm this against the element code. The save-state-first order stays, so one undo step still reverts the whole dialog. A test should open an element's dialog through showPropertyWindow, press OK, and check that the dialog has closed and the label has redrawn. Where an error occurs, it should check that a message box is reported rather than the dialog hanging.